The Hierarchy comments across the Get cmdlets keep saying that -Hierarchy:$false still requests child objects. That treats the behaviour as a documented promise. The comments should only say that the query checks whether Hierarchy is bound, so nothing commits us to the $false case.

In this file, the comment on the Hierarchy switch says "not its value" and the comment before the ConfigResolveClass call for "mgmtBackup" says "rather than on the switch's value". The call sends "true" or "false" based on firstArgs.IsBound(ARGS_PARAM_HIERARCHY). The other cmdlets have the same kind of comments in summaries, field docs and inline notes, and several spell out that -Hierarchy:$false sends "true". Wording like that reads as a guarantee and would make a later fix look like a contract break.

In this pass I only change comments. I trim each one to the neutral statement that the bound flag is checked. Where a comment says nothing else, I delete it. Notes that stay accurate remain, such as the one saying only the first argument set decides. Whether the switch value should be honoured needs its own look. No runtime behaviour changes, so the only check is that everything still builds and that no stale comment keeps the old phrasing.